The prize classes no longer compile against the current item and loot-box enums. Field initialisers refer to a NONE member that may no longer exist, and callers building an item prize must always pass an alternative prize. The prize classes need to build again, and callers should be able to leave the alternative prize out.

Right now PrizeTypeItem starts itemType as ItemType.NONE, and PrizeTypeLootBox starts lootBoxType as LootBoxType.NONE. Other code now uses the shared item enum's members, such as MONEY instead of COINS and a CARD_FOOT..CARD_SET range instead of the RANDOM_CARD_* members. So I probably can't count on either enum still having a NONE value. The cleanest fix is default(ItemType) and default(LootBoxType). These depend on no member name, and both fields are always overwritten in the constructor anyway. I prefer this to adding a NONE member back to enums I don't own. Doing that would shift ordinal values, and code that compares ranges, like the card check in LotteryEndController, relies on those values.

I'll also give alternativePrize a default of 0 in the PrizeTypeItem constructor. That matches the field's initial value, so existing four-argument calls keep working and new callers can skip it. The remaining call sites that build these prizes still need checking against the renamed members. A test should build a PrizeTypeItem without the last argument and confirm alternativePrize is 0 and the other fields hold what was passed in.